The trigger handler in CheckPoint is hard to follow because its local variables have meaningless names. There are three separate int arrays called array, array2 and array3 that each carry a car's view ID and an outcome code to the "bang" RPC, plus a counter read from ObscuredPrefs that is just called value. Anyone tracing the end-area and fall paths has to work out by hand what these locals hold. Please give them names that say what they are. This should be a pure readability cleanup: the RPC calls, the outcome codes and the saved progress must behave exactly as they do now.

Today the trigger handler in CheckPoint has three nearly identical branches. The first handles the car that enters the checkpoint, the second handles a car whose MP_Sync marks it as a bot ("alt 4"), and the third is a later bot path ("10"). Each branch builds a two-element int array. The first element is the view ID from other.transform.root's PhotonView and the second starts at 0. The second element becomes 1 for EndArea or 3 for Fall, and the array is then passed as the argument to PhotonNetwork.RPC "bang" with PhotonTargets.All. The arrays are named array, array2 and array3. Further down, when LevelController.instance.countCrash is 0, a local named value holds the scene-specific "EndTaskprogress" read from ObscuredPrefs, and it is written back plus one.

None of these names say what the variable holds. The numbered suffixes also suggest the three arrays are related or reused when they are not. Each one lives only inside its own branch. The existing comment already calls the array "the payload", so that is the natural name. The counter is a progress value, so progress fits, and it matches the key it is stored under.

I could pull the three branches into a shared helper that builds the payload and sends the RPC, since the code clearly repeats itself. But the branches are not truly identical. They log different Debug.LogError markers, the first two Fall paths return early and the third doesn't, and the code after the EndArea RPC differs in parts I'd have to read carefully. A rename carries no behavioural risk. The scope I want here is readability, not restructuring, so I'll keep the shape and only rename.

Reusing the single name payload in all three branches has to compile. In C#, a local's scope is its enclosing block, and a name can't be declared again in a nested block while the outer one is in scope. Here the three declarations sit in sibling blocks: the if branch, the else-if branch, and a separate block further on. So they don't clash. I still need to check that no enclosing block of the third declaration, the one nested under the MP_Sync isBot check, already has a local called payload. Nothing in the surrounding method seems to, but I'll confirm when I edit. The progress rename is local to its if block. The string key "EndTaskprogress" must stay byte-for-byte the same, because saved player data depends on it.

The same kind of cleanup is being done in the neighbouring scripts. In FuelController, value becomes progress and obj becomes effect. In Dirt, component becomes wheel. Both level generators rename num to index and gameObject to block. UI_Multyplayer renames a to unlocked, and CollisionController renames array to spheres. Using progress for the ObscuredPrefs counter here keeps it consistent with FuelController. No callers outside the method are affected, because only locals change. Fields, method signatures and the RPC name "bang" all stay as they are.

There's no logic to test beyond confirming that nothing changed. The project must compile, and any test should pin down the outcome codes. Entering an EndArea checkpoint must still send "bang" with the car's view ID and 1 when MP_Mode.instance is set. A Fall checkpoint must send the view ID and 3. Finishing with countCrash at 0 must still raise the scene's EndTaskprogress by exactly one.